The driving tests drive the car controller in a way that no longer matches how its gear input arrives. They set gearDelta once and let it carry over several physics steps. The tests should feed gear input the way the game does, one value per physics step, and still prove three things. One gear click shifts exactly once. The gear stays between reverse and top gear. Neutral does not move the car.

Right now Steps only sends FixedUpdate. The tests set car.gearDelta by hand before calling it, and the first test sets it to 1 and runs two steps. That test depends on the controller clearing gearDelta itself. The gear buttons and pedals are now exercised from the new scene-level game tests, where input is set and then the engine steps. It makes more sense for the unit test to state the input explicitly on every step. So Steps takes a gearDelta, defaulting to 0, and assigns it before each FixedUpdate. A single click then becomes one step with 1 followed by a step with 0, and the gear must still read 1. Nine steps up must clamp at topGear. Nine steps down must clamp at -1.

I am dropping the reverse half of the neutral test and renaming it to NeutralDoesNotDrive. With the new Steps, a leftover gearDelta of -1 would be zeroed by the next step anyway. Reverse driving is probably better covered through the pedal and gear buttons in the game tests, but I still need to check that one of them actually asserts backward motion. Otherwise reverse loses its coverage.